In FM_StageManager, the method that spawns the stage background names the instantiated object `obj`, which says nothing about what it is. Related camera and thumbnail code has the same problem. Locals should have names that say what they hold, so the code reads clearly. Behaviour must not change.

At the end of the background setup, the code picks an index into `_stageBackgroundDataAsset.StageBackgroundPrefab`. It uses `stageNum` when that is below the array length and otherwise keeps the earlier index. It then instantiates that prefab into a local called `obj`, parents it under `_backgroundTrans`, and resets its local position and scale. The only problem is the name. `obj` hides the fact that this is the stage background, so I'll rename it `background` and keep the same four statements in the same order. I'm not introducing a helper or changing how the prefab is picked, because the goal is readability only.

The same kind of cleanup happens in CameraControl, where `a`/`a2` become `bottomLeft`/`topRight` and `vector` becomes `offset`, and in ArrivalCharacterThumb, where `vector` becomes `position`. The local is scoped to this method, so no other code refers to it. A test would only need to confirm that the background still ends up under `_backgroundTrans` with a zero local position and unit scale.